The hang-up code converts to int values that are already integers. Integer special-property parameters read through `PlayerInfo.instance.GetParam(..., SpecPropertyParamType.intParam)` and `maxHangUpCount` are wrapped in `(int)` casts in the turn-count calculation, the settlement bonus index and the meet-level reset. These casts add noise and make the types look uncertain. They would also silently truncate a value if a signature changed later. I want these reads to use the integer values directly, with every hang-up calculation giving the same results as today.

Today `HangUpManager` casts to int in three places. In the offline calculation, `maxcount` subtracts `(int)GetParam(hangupSubTime, intParam)` from `(int)hanginfo.protectCD`, takes `Mathf.Max(5, ...)` of the result, divides `lefttime` by it and caps the quotient with `maxHangUpCount`. In settlement, `index` is `(int)maxHangUpCount - mLeftCount`, and it feeds the `HangUpExtraData` key `configID * 10000 + index`. `ResetMeet` computes `(int)GetParam(meetLevel, intParam) + 1`. `HangUpInfo` has the same `hangupSubTime` subtraction in a getter. For the casts to be droppable, the `intParam` accessor and `maxHangUpCount` must return int, which is probably being settled in the other files that change. Once they do, the casts do nothing.

I'm removing the casts and not leaving them in place. A leftover `(int)` would hide any future change of `GetParam` to a float return: that value would quietly lose its fractional part in every one of these expressions instead of failing to compile. The cast on `hanginfo.protectCD` stays because that field is probably a different type and still needs conversion. The `HangUpInfo` getter gets the same cleanup so the two copies of the turn-length formula stay identical.

If these values are already int, behaviour does not change. `Mathf.Max(5, ...)` still resolves to the int overload, so the turn length keeps its floor of 5 seconds and the division stays integer division. A test should pin down the offline turn count: the commented example 3000 / (30 − 10) gives 150 turns, the floor of 5 applies when the sub-time reaches or exceeds `protectCD`, and the cap comes from `maxHangUpCount`. It should also check that the bonus lookup key for `index` and the `meetlevel` + 1 value are unchanged.